In the main menu, the settings panel shows the car traffic and pedestrian traffic sliders. Moving them calls the traffic setters even though the menu has no city and no traffic manager. These limits only mean something in the city scene. In the menu the two sliders should be hidden and do nothing. In the city they should keep working as they do today.

The menu builder builds the same settings panel for the main menu and for the city. It always creates the CarTraffic and PedestrianTraffic sliders and wires them to settings.SetCarTraffic and settings.SetPedestrianTraffic. AddSlider always adds an onValueChanged listener that invokes the action it is given. In the menu scene those setters are probably reaching for the city's TrafficSystemManager, which does not exist there. Sliding them is meaningless at best and may raise errors at worst. The builder already receives a city flag (the city builder calls it with true), so I can branch on it. When city is false, I pass null as the action and deactivate the slider's GameObject. When city is true, the sliders stay active and wired.

I want the sliders to still be created in both scenes rather than skipped in the menu. The settings fields carTrafficSlider and pedestrianTrafficSlider are then never null. Other settings code, such as ResetSavings or a load of saved values, may touch them, and I'd need to check that before dropping the objects entirely. To allow the null action, AddSlider skips adding the listener when the action is null. A menu test should open settings and assert that CarTraffic is not shown while the volume sliders still apply and save their values, with no engine errors. A city-side check should confirm the traffic sliders remain visible and functional.